Hex images that use extended segment address records (type 2) get flashed to the wrong place. Both hex readers treat a type 2 record as a mode change only, so the data after it lands at its raw 16-bit address instead of at segment×16. Images that rely on segment addressing need to be written where they belong, and the upgrade path should have a test proving it.

Today the type 2 branch in both readers (VSM_Tool and Wavetool_Software) only calls set_mode(16). It leaves segbase alone. The comments even say segbase stays zero until a type 4 record sets it. So a file that opens with segment 0x1000 puts its first data record at 0 instead of 0x10000. The fix is to read the two data bytes as a big-endian 16-bit segment and set segbase to that value shifted left by 4, the same way type 4 feeds segbase. VSM_Tool can unpack with ">H" directly. Wavetool's reader seems to reverse bytes and unpack "<H", which gives the same result. Type 3 still only changes the mode. A record shorter than two bytes would fail in Array.Copy, but a well-formed type 2 always carries two.

The test in VSMTool.Tests writes a PS hex made of a type 2 record with segment 0x1000, one data record at 0, and an end record. It then runs the upgrade and checks that board.log reports "boot: PS W 0x00010000 248 bytes". It also checks that the flashed image equals the data. The image file starts at the lowest address written.